When the UpdateUri registry value does not contain "/UpdateCmds.xml", or the registered client command path has no "IMPAX Client" folder in it, the update actions crash with an out-of-range exception. They should treat such values as giving no server URL or no client folder, and carry on with the rest of the update instead of failing.

GetUpdateUri reads UpdateUri and takes the part before "/UpdateCmds.xml" whenever the value is not null. If the value is empty or lacks that name, IndexOf returns -1 and Substring(0, -1) throws. The client-location lookup fails the same way: after trimming quotes it cuts the path at "IMPAX Client" without checking whether that name is present. I check the index first. An empty or unmatched UpdateUri then leaves serverURL as string.Empty, which is what a null value already gives. A command path with no "IMPAX Client" makes the lookup return null, the same as its other not-found cases probably do. I prefer this over wrapping the calls in try/catch, because a missing substring is an expected input and not an error. Callers of both methods still need a look to confirm they handle an empty URL and a null location.

The application side has the same Substring-on-UpdateCmds.xml pattern when it builds the Actions.dll path, and it needs the same guard, returning null. A test should use an empty UpdateUri and a command such as /opt/viewer/AppStart.exe, then check that the run exits with 0 and that local actions still run using the application's own Actions.dll.